The security service's getUserRemarks always returns null, so screens cannot see the logged-on user's remarks. For example, the ETNet quote view cannot pick up the user's quote login. It should return that user's remarks as a key-to-value map read from the database.

Right now getUserRemarks is a stub marked NoInlining that returns null. Any caller that expects a dictionary gets nothing back. The ETNet price-feed view probably looks up the user's ETNET_RTQUOTE_USER remark to build its login token, so at the moment it has no user name to work with. The data already sits in user_remark, keyed by user_code, remark_key and remark_value. I will read it through ClientInfo.CurrentDBEngine.retrieveTable using the SQL key "SecurityService.GetUserRemarks", passing user_code set to ClientInfo.CurrentLogonUser. Then I fold the rows into a Hashtable keyed by remark_key. Going through the client's engine is how the other retrieval helpers here already work, so I don't need to open a separate path.

If the user has no remarks, the caller gets an empty map, not null. That SQL key still has to exist in the query definitions, and that needs checking. A test should insert a user_remark row for CLIENT, open the ETNet view, check that its token carries that remark's value, and then delete the row afterwards.